Dragging or resizing an element with snapping turned on crashes the behaviour once an edge moves past the outermost snap line. The same happens before the first line, or when there are no snap lines in that direction. Instead of moving freely, the interaction throws an InvalidOperationException from the snap lookup. This affects every edge, horizontal and vertical. I want the snapping logic to cope when there is no snap coordinate on the side being searched: no exception, and no snap. Normal snapping between existing lines should behave exactly as it does now.

In each branch that tests whether an edge is close enough to snap, the code finds the nearest snap coordinate on one side of that edge. It searches VerticalSnapCoordinates or HorizontalSnapCoordinates with First or Last plus a predicate. It then finds the neighbouring coordinate on the other side with a second First or Last. From those two values it builds a threshold using SnapStrength times the gap between them, and compares the edge position against it. The lookups seem to assume the coordinate lists are sorted ascending, which I should confirm where the lists are filled.

The failure comes from First and Last with a predicate, which throw when nothing matches. That happens whenever the right or bottom edge is already beyond the largest coordinate, or the left or top edge is below the smallest. It also happens when a list is empty. The second lookup can fail on its own too. If the closest coordinate is the first or last entry, there is no neighbour on the far side, so the search for a previous or next value also throws. All eight branches share the same pattern, so all sixteen lookups need the same treatment.

FirstOrDefault and LastOrDefault are the obvious alternative, but they return 0.0 when nothing matches. Zero is a perfectly valid coordinate here. With it, the threshold would be computed against a phantom line at the origin and could snap the element somewhere wrong. So I filter with Where, then use DefaultIfEmpty(Double.NaN) before First or Last.

NaN works well as a "nothing here" marker because of how it flows through the code. Every arithmetic result involving NaN is NaN, and every ordered comparison with NaN is false. If the closest coordinate is missing, the follow-up predicate, such as o < NaN, matches nothing, so the neighbour is NaN as well. The threshold then becomes NaN and the snap condition fails. If only the neighbour is missing, SnapStrength times the gap is NaN, and the condition fails again. In both cases the if-branch is simply skipped.

What I still need to look at is the code after each condition. I need to know what runs when the condition is false, and whether any later use of these locals could leak NaN into a position or size. If an else path only clears snap state or leaves the position alone, NaN is harmless. If it assigned the computed coordinate, that would need guarding. The rounding in the predicates and the IsSnappedLeft, IsSnappedRight, IsSnappedTop and IsSnappedBottom checks stay as they are. So does the shape of every threshold expression.

Tests should cover, for each direction and each edge, an element positioned past the last coordinate, one before the first, and an empty coordinate list. Each should move or resize without throwing and without snapping. A case where the closest line is the first or last entry should also be covered, since the neighbour lookup is what fails there. Finally, a regression case between two interior lines within SnapStrength of one should confirm it still snaps exactly as before.